The unit-conversion code in the ZenriTec namespace no longer matches the calibrator unit enums. The pressure and temperature enums now go by the Beamex names, and their members use the protocol's prefixed names (P_UNIT_kPa, T_UNIT_DEG_C, T_UNIT_RANKINE and so on). The switches that turn a raw unit code into a label and a scaled value still use short names like kPa, C or r, so the code does not build. The pressure and temperature conversions should use the enums as they are now, with every unit giving the same label and scaling as before.

Two switches turn a raw unit byte from a reading into a display label and a value. The pressure switch treats the incoming value as kPa. It leaves kPa unchanged and multiplies for the other units: by 1e3 for Pa, 1e1 for hPa and mbar, 1e-2 for bar, 1e-3 for MPa, and by fixed factors for psi, at, mH2O, ftH2O, mmHg and inHg. The temperature switch treats the value as Celsius. It converts to °F with 9/5 plus 32, to K by adding 273.15, to °R (Réaumur) with 4/5, and to R (Rankine) with 9/5 plus 491.67. Each case label casts an enum member to byte, and the members it names include kPa, Pa, hPa, C, F, K, R and r. The enums are now BeamexUnit_Pressure and BeamexUnit_Temperature. Their members carry protocol names such as P_UNIT_Pa = 0, P_UNIT_hPa = 1, T_UNIT_DEG_C = 0 and T_UNIT_DEG_F = 1, so none of the short names exist any more.

The smallest faithful fix is to point each case at the real member and leave the labels and arithmetic alone. Most of the mapping is mechanical: kPa becomes P_UNIT_kPa and C becomes T_UNIT_DEG_C. The two names that differed only by case are the ones to get right. R was the Réaumur case and goes to T_UNIT_DEG_REAMUR, keeping "°R" and the 4/5 factor. Lowercase r was Rankine and goes to T_UNIT_RANKINE, keeping "R" and the 491.67 offset. Swapping these would still compile and would quietly mislabel readings.

I could instead add short-named aliases to the enums. The enum file already warns that Enum.ToString is unreliable when several names share a value, though, and aliases would create exactly that problem for every unit. The new GET_PORT_MODES and CHECK_IF_FUNCTION_PORT_MODE_IS_SUPPORTED aliases already do this in the message enum, and I don't want to spread it. Switching on bare numbers would also work, but it would throw away the tie to the protocol definitions. Using the protocol names directly keeps this code readable against the device documentation.

Other things reference the old Vellelia* type names or the old message enum name (now BeamexMsgType), and the message-function enum is now BeamexMsgFunction. Any code that used the old names probably needs the same rename and still needs a look. I also need to confirm that the members used here exist in the pressure enum with the spellings I expect (kPa, bar, MPa, psi, at, mH2O, ftH2O, mmHg, inHg), and that K, REAMUR and RANKINE exist in the temperature enum. Its comment says temperature codes run from 0 to 4.

The tests run against a fake calibrator that replays 256-byte reading records, with the unit code at byte 5. A test should pin that a kPa code gives "kPa" and an unscaled value, and that at least one scaled pressure unit applies its factor. Above all, a test should pin that the Réaumur and Rankine codes give "°R" with 4/5 and "R" with 9/5 plus 491.67 respectively. That pair is the easiest place for the renaming to go wrong without anyone noticing.